The race results test clicks the rankings button but never checks that the race's screens stop taking input while the rankings are being fetched from the server. Input could slip through during that wait unnoticed. The test should confirm that input is blocked until the rankings screen is fully shown, and accepted again after that.

Today the test reaches the results screen, calls OnRankingsButtonClick, and then runs the game until the top view controller is a RankingsDisplayViewController whose NavigationController is no longer in transition. It checks the scores that come back, but nothing in it looks at RaceNavigation.IsInTransition. If the navigation stopped reporting a transition while the server request is pending, the screens could take taps during the fetch and the test would still pass.

I'll add two assertions and leave the flow as it is. Right after the click, RaceNavigation.IsInTransition should be true, since the button starts the fetch and the rankings can't have arrived yet. After the existing wait finishes, it should be false again, so input isn't left locked. I'm checking RaceNavigation.IsInTransition, not the rankings controller's own NavigationController, because the race navigation is what gates input across the race's screens. This relies on IsInTransition being set synchronously by the click handler, which still needs a look.